In the route delivery template repository, the variables that hold the first row of each template group and each route group are called listConfiguration and listRoutesGroup. Both are single rows, not lists, so the names mislead anyone reading or changing the mapping code. They should get names that say what they hold, and behaviour must not change.

The mapping loop groups flat joined rows by template and then by route. For each template group it takes the first row, named listConfiguration, only to read TemplateName, which the comment says is the same on every row of the template. Inside, for each route group, it takes the first row, named listRoutesGroup, to fill the Description, Name and Symbol of a RouteDBO. Both variables hold one element returned by First(), yet the "list" prefix suggests a collection. That is easy to confuse with the real lists close by, listRoutes and listDeliveries.

I'll rename them to firstRow and firstRouteRow. That keeps the existing approach of reading shared fields from the first row and states it plainly in the names. Switching to some other way of picking a representative row would go beyond a rename, so I won't. Both variables are local, so nothing outside this method needs to change. I should still check that nothing further down the route loop uses the old names. No new test is needed. Existing tests of template loading, if there are any, should still pass without change.